The update installer is hard to maintain because most of its fields, events and configuration values have unclear names. There is also a real bug. Raising the "total initialized" notification checks whether one handler is subscribed but then invokes the total-progress handler instead. As a result, initialized subscribers are never told, they never receive the print-on-new-line flag, and the call can fail when only the initialized handler is attached.

Rebuilding the stored files during install should come from the database tables alone, not from whatever sets happen to be in memory. The behaviour should otherwise stay unchanged.

The installer step first checks for disk space. If space is short, it raises the finished event with a failure message. Otherwise it deletes the old stored files in the parameters folder, announces progress, and calls SerializeDataFromDB once per database type, passing one of the in-memory set fields by ref for each. It then clears the sets that are non-null and sets them all to null. The container type used when loading follows the load configuration: a HashSet for the best-performance setting, a List otherwise. The code reads that setting through a field whose name says nothing about it.

The clearest defect is in RaiseTotalInitialized. It guards on one delegate field but invokes the field that RaiseTotalProgress both guards on and invokes, and it drops printOnNewLine entirely. If only an initialized handler is attached, the call dereferences a null delegate. If only a progress handler is attached, nothing is raised. If both are attached, the progress handler fires for an initialization. I am giving the events readable names: UpdateProgressEvent, UpdateTotalInitializedEvent, UpdateTotalProgressEvent, UpdateFinishedEvent and UpdateInstallStatusEvent. Once they are named, the mismatch is obvious. RaiseTotalInitialized then guards on and invokes UpdateTotalInitializedEvent, passing the progress object together with printOnNewLine. That delegate type has to accept the extra bool, and any subscribers need to match it, which I still have to check.

The serialization calls are the second concern. The sets passed by ref include the "safe" sets, which another part of the updator fills from the Safe* tables only when FirstTime is false. So each call probably either starts from a null set or appends main-table rows onto a set already holding safe entries. The FilePathFIX call also passes a set that the clear-and-null block never touches. I could keep the ref parameter and pre-null the sets, but that still ties a file-rebuild step to unrelated state, and it leaves the old "don't move a Clear above its Serialize" ordering hazard in place. Instead, SerializeDataFromDB takes only the db type and builds its own container from the table, following the same HashSet-or-List choice by load configuration. The serializer's signature therefore changes, and every caller must drop the ref argument. The ordering comment becomes obsolete, because clearing the sets afterwards no longer affects what gets written.

The rest is renaming, and it has to be exact. cGlobal's load setting becomes LoadConfiguration and the parameters folder becomes SPYWARE_PARAMETERS_SQL_LOCAL_FOLDER, both used in several places in this file and elsewhere. The eighteen sets get _ldic names. The Priv, Meta and Extra groupings must line up with what the other updator file now loads into them, for example the SafeCookies set and the SafeReg set. The chained null assignments at the end must keep nulling the same eighteen fields they did before, with each old name mapped to exactly one new one. The resource strings stay as they are.

On edge cases: when the disk check fails, the finished event is still raised only if subscribed, and the method still returns false. When the sets were never loaded, the null guards still skip Clear, and they still end up null, so later code sees them as not loaded rather than empty. A serializer that now creates its own container must not leave a shared set populated.

Tests should cover three things. Attach only an initialized handler, call RaiseTotalInitialized, and assert it fires once with the given printOnNewLine and no exception. Attach only a progress handler and assert that RaiseTotalInitialized does not call it. After a successful install, IsSerializedFileAvailable should be true for every serialized type, each file should contain exactly the rows of its table under both load configurations, and all the sets should be null afterwards.